In the QuickStart start-menu loading code, the entries gathered from the common start menu folder are held in a variable named `list3`. The name says nothing about what it holds, which makes this code harder to read and maintain. It should be renamed to describe its contents, with behaviour unchanged.

The method builds `startMenuFileDataList` from several sources. It appends the user start menu entries from `GetFileDataList(Path2Watch.StartMenuUser)`. It then calls `GetFileDataListFromCommonStartMenuFolderPath()`, stores that result in `list3`, and appends it. Finally it passes the combined list through `CleanList` and calls `openQuickMenuStartPopup()`. The only problem is `list3`: it is a leftover numbered name, while the neighbouring `startMenuFileDataListUser` says exactly what it holds.

I'll rename it to `commonStartMenuFileDataList`, matching the existing naming pattern and the method that fills it. The value stays a local passed straight to `AddRange`, so nothing else reads it and no other code depends on the name. I'm not inlining the call into `AddRange`, because keeping a named variable mirrors the user-list step above it. Behaviour, ordering and the `CleanList` step stay identical, so no new test is needed. Existing start menu loading should still yield the same combined list.